In the Polish translation, the description of the green clone reward base upgrade has a broken placeholder: "[0}" instead of "{0}". Polish players therefore see the literal text rather than the multiplier value. It should show the number, as the other upgrade descriptions do.

The Polish dictionary in localUpgrades maps each localUpgradeSet value to a format string. The entry for GreenCloneRewardBase reads "nagroda zielonych klonów [0}x ze". The opening brace is a square bracket, so "{0}" never appears as a placeholder and the multiplier is never put in. Probably the text comes out raw, or the formatting trips on the stray closing brace. Neighbouring entries such as cloneMult ("{0}x mnożnik nagrody klonów") show the intended form. The fix is to change the one character to "{".

I am not rewording the rest of the sentence ("ze" looks odd), because that is a translation question and not this bug. Other entries in this table and in the other language tables still need a look for similar typos. A test should switch to the Polish locale, set a GreenCloneRewardBase level, and check that the box name holds the formatted number with no bracket or brace.